The key-learning test sends each simulated keypress from an ad-hoc thread that sleeps 700 ms and then presses the key. This pattern is duplicated, so every test author has to manage threads by hand. Delayed keypresses should be simple to schedule and behave the same everywhere.

The test learns a shift key and a mouse-up key. For each one it starts a new Thread that sleeps 700 ms and then calls Hilfe.Taste with the key code. After that it calls Hilfe.Klicke, which probably blocks while the form waits for a key. The thread has to be started before the click, because otherwise the keypress would never reach the waiting handler. I want a single Hilfe helper that schedules a delayed Taste, called TasteSpaeter(code), so the test says what it means. With the helper in place, the using System.Threading line is no longer needed here.

The delay and the start-before-click ordering have to stay as they are. The helper probably needs to keep 700 ms or an equivalent, and I still need to check that. The assertions stay the same: txtShiftCode shows "77" (checked through Warte), iShiftTaste is 77, and txtTasteMausHoch shows "31".